The diagnostics-settings method in our utilities code breaks the project's naming conventions, and one of its comments contradicts itself. A local CTools instance carries the "mo" prefix we reserve for class members. The Boolean that tracks whether diagnostics are active is named like a statement rather than with the usual "b" prefix. The header comment has misspellings. The comment on the expiry check says an unparsable date both falls through to the reset branch and throws. I want the names and comments to match the code so the next reader isn't misled. Behaviour must not change.

ManageDiagnostics takes oLock and reads the settings row from SQL 282. It then decides whether diagnostics are active: DIAGNOSIS_EXPIRY_DATE must be non-empty, and Convert.ToDateTime of it must be later than the time that GetDate on the CTools instance returns. The local holding that CTools object is named moTools, and the "mo" prefix tells a reader it is a member field. If the class also has a member of that name, the local would shadow it. That still needs a look, but either way the prefix is wrong for a local. The flag ifActiveDiag reads like a condition rather than a Boolean variable. I'll rename them to oTools and bActiveDiag, as the other utilities code is doing with its locals.

The comment over the expiry test is the bigger problem. It first says "a past or unparsable date falls through to the reset branch" and then says an unparsable one throws. Only the second is true: Convert.ToDateTime throws on text it cannot parse, so control never reaches the reset branch, and the shared values stay as they were. I'll drop "or unparsable" from the first clause so the comment describes just the past-date case. I'll also fix the spelling in "DiagnosisExpirtDate and Diagnishis Type". I'm not rewording the rest, because those comments already agree with the code.

This is a rename inside one method, so nothing outside it should need changes. I only need to make sure every use of the two locals is renamed, including the GetDate call in the condition and the later if on the flag. A test should confirm nothing moved. A future expiry turns diagnostics on. A past expiry reaches the reset path. A blank expiry leaves them off. An unparsable expiry throws and leaves the shared values untouched.